The translation service interface has a synchronous usage method called `GetUsageLiveAsync` even though it returns a plain `ServiceUsage`. That misleads callers into expecting a task. The `Translate` parameter `sourceLangage` is misspelled across implementations, and a few other identifiers have similar typos. The synchronous method and the misspellings should be renamed consistently so the API reads correctly and stays uniform across all implementations.

`ICRSTranslationService` declares `ServiceUsage GetUsageLiveAsync()`, which is synchronous despite its name. In `DeepLTranslationServiceDirect` it is implemented explicitly and blocks on a class-level `GetUsageLiveAsync()` through `.Result`. That gives two methods with the same name but different return shapes, which is confusing. I will rename the interface member to `GetUsageLive` and keep the real async method as `GetUsageLiveAsync`. This is a rename, not a move to a task-returning interface, because the callers are synchronous: the settings-side `GetUsageLive()` and a wrapper that delegates to `_inner`. Making the interface async would ripple much further. The blocking `.Result` call stays as it is, so behaviour does not change, and I collapse the temporaries into a single expression.

Everything that implements or calls the interface member needs updating. That includes `DeepLTranslationService`, `SmartTranslationService`, the delegating wrapper, the test fake and the controller-side call. While I'm in these files I fix `sourceLangage` to `sourceLanguage` in every `Translate`. In `SmartTranslationService` I also fix `glossaryI`, its doc comment and `TranslateUncopressed`. Parameter renames can break named-argument callers, so any call sites using named arguments still need a look. Existing tests should keep compiling and passing against the renamed fake, which confirms behaviour is unchanged.